In the generated test level, Crazy Joe's mission and the endless pizza delivery job share a single start marker, so the two jobs cannot be told apart or started on their own. Each job should have its own marker at its own spot in the scene.

Right now the scene builds one Mission_AddTimer called "Crazy_Joe" at C + V(10, 0, 10) and sets its Mission to -1. Mission_Controller takes its _RadarTarget as Crazy_Joe_Mission_RT, and the pizza job uses the same _RadarTarget as RadarTarget_startPoint. One object therefore stands for two jobs. Its Mission value of -1 probably fits only the endless pizza job, which leaves Crazy Joe without a proper trigger of his own.

I'll split this into two markers. A new "Pizza_start" stays at C + V(10, 0, 10), keeps Mission = -1 and becomes the pizza start point. "Crazy_Joe" moves to C + V(-10, 0, 20) and keeps whatever default Mission it has, which I still need to check. The new spot should stay clear of Pizza_finish at C + V(10, 0, 20) and of the story car positions. Those positions probably need a look too, since they sit near that corner. Keeping the pizza start where it was means pizza behaviour does not change. A test should check that the two radar targets are different objects and that only the pizza marker carries Mission -1.